The SSH connection class keeps a connection-info object holding the server version string. Nothing uses it except one assignment in the telnet/SSH setup, where the value is read and then dropped. Remove this dead state, and tidy the small temporary byte arrays nearby, without changing behaviour.

During SSH setup, the connect routine reads _conn.ConnectionInfo into a local variable named info and then returns without using it. The SSH connection class keeps an SSHConnectionInfo instance only to record the line beginning "SSH-" from the version exchange, and it exposes that instance through the ConnectionInfo property. Since its only caller discards the value, the whole type, the _info field, the assignment in the version exchange and the property are dead. I'll remove all of them and also the unused local. The version line is still returned from the version-exchange method, so callers that need it can still get it. Before deleting the public type and property, I still want to search the project for any other reference to SSHConnectionInfo or ConnectionInfo.

While I'm in this file I'll also inline two throwaway arrays. One is the CR/LF pair assigned to msg in case 2. The other is the single zero byte sent after the window-size message. The bytes sent stay the same. Tests should confirm that case 2 still yields 13,10, that the trailing one-byte send still happens, and that the SSH connect still completes.